The blank upload presenter is hard to read because several local names mislead. A window wrapper is called "dlg" while a dialog field sits next to it. A nullable date is called "selectedDateStr". A connection state parameter is called "command" in one handler and "data" in another. Every caught exception is named "io", even out-of-memory and serialization errors. A local is written as "_message", as if it were a field. I want these names to say what the values are, with no change in behaviour, so the error paths and connection handling are easier to follow and review.

The presenter works, but its local names point the wrong way. In View_OnUploadFiles, the WindowWrapper built from ViewControl.Handle is named dlg. The method also assigns _customDialog = new DialogWindow() and then calls _customDialog.ShowDlg(dlg, ...). A reader sees two "dialogs" and has to check which one is the owner handle. I will call the wrapper wrapper. That describes the object, and it no longer competes with _customDialog.

In FillForm, selectedDateStr is declared as DateTime? and gets View.SelectedDate inside ViewControl.DoInvoke. The Str suffix suggests a string. That matters because the Where clause compares x.ExamDate to selectedDateStr.Value, and a reader might suspect a parse or format mismatch that is not there. The new name is selectedDate. The closure capture, the null check inside the predicate, and the behaviour of returning nothing when no date is selected all stay exactly as they are. The comments around that query already describe this behaviour and still hold.

Both connector handlers take a ServerConnectionState and only assign it to View.ConnectionStatus. One names the parameter command and the other names it data, and neither fits. I will name it state in both, matching the type and the property it feeds. I am only changing parameter names, so the delegate signatures are unaffected and wherever these handlers are subscribed to the connector's events should still compile. In _regionConnector_OnError there is also a local called _message holding the long Russian connection-error text. The underscore prefix is the field convention in this class (_customDialog, _logger, _selectedExamHelper), so it looks like state that outlives the call. It also sits right next to the message parameter, and the two are passed to SetMessage and SetError respectively. I will call it connectionErrorText so the local text and the server-provided message cannot be confused. The text itself stays byte-for-byte the same.

The three catch blocks in the upload task all name the exception io, including for OutOfMemoryException and SerializationException, which have nothing to do with I/O. I will use ex throughout. The catch order stays the same: the two specific types first, then Exception. The bodies stay the same too: they close _customDialog via DoInvoke, log with _logger.Error(ex, true), and show an ErrorWindowPresenter modally. The general handler still prefers InnerException.Message when one exists.

One small tidy-up goes beyond renaming. In the method that calls RefreshAuthorizedState(), a temporary date is assigned straight to _selectedExamHelper.SelectedExam. I will inline GetExamDate() into that assignment. GetExamDate is still called exactly once, at the same point, after View.DisablePackageComplete() and before _fileUploaderMonitor.Start(), so evaluation order is unchanged.

No other file needs to change, because every renamed identifier is a local, a lambda capture, a catch variable or a private method parameter. Since behaviour is meant to be identical, a test does not need new assertions. The existing checks should still pass. Where coverage exists or is cheap to add, it should pin down a few things. Uploading with no files shows the "select files" dialog with a five-second timeout. FillForm yields no packages when View.SelectedDate is null. The OnError handler sets View.ConnectionStatus to the passed state and shows the fixed warning text together with the supplied message.